The transaction search code in both the date-based search and the second search method stores the TransactionSearch result in a local variable named TransactionSearchResponse1. The name is PascalCase like a type, carries a meaningless numeric suffix, and is easy to misread as the response type itself. That makes the error-handling and truncation branches harder to follow. Please give this local a conventional camelCase name without the suffix, in both methods, so the code reads clearly. Behaviour must stay exactly the same: same API call, same checks, same response fields set.

Both search methods call client.TransactionSearch(ref credentials, req) and keep the result in a local called TransactionSearchResponse1. Each method then checks whether Errors is non-null. It compares the LongMessage of the first error against the fixed truncation text. Depending on that result, it either walks the errors or fills resp with TransactionItem entries from PaymentTransactions. When there are no errors, an else-if branch on PaymentTransactions being non-null fills the list. The first method tests the message with != and the second with ==, so the branches come in opposite order, but they do the same job.

The only problem is the name. A PascalCase local looks like a type or a property at a glance, and right next to it sits TransactionSearchResponseType. The trailing "1" suggests there are other numbered responses when there is only one per method. C# convention, and most of the surrounding locals such as resp, req, ti, error and transaction, use camelCase. I'm renaming it to transactionSearchResponse in both methods, so it reads as what it is and matches its neighbours.

I considered something shorter like response or result. But resp is already the object being built and returned. A name that close would invite mixing up the API reply with our own result object, and that mix-up is exactly what the current name makes easy. Keeping the type-derived name in camelCase avoids the clash and still makes the origin clear. I'm also not pulling the repeated truncation string into a shared constant, or merging the duplicated TransactionItem mapping, even though the code invites both. Those are separate changes, and mixing them into a rename would make a behaviour-neutral edit harder to review.

Each declaration is a method-local inside a try block, so the rename touches only the references within those two methods. In each method the references are the assignment, the Errors null check, the indexing of Errors[0].LongMessage, the foreach over Errors, the PaymentTransactions null check, and the foreach over PaymentTransactions in both the truncated branch and the no-error branch. I need to catch every one. A missed reference would be a compile error, not a silent change, so the compiler backs me up here. I should still confirm that no other local or field already named transactionSearchResponse exists in the enclosing scope, which would cause a shadowing or redeclaration error. Nothing outside this file should depend on a local's name.

The edge-case behaviour stays as it is, and I'm not judging it here. That covers the exact-text match on the first error only, the loop that overwrites the message so only the last error remains, and the "1" marker with errorOccured set to true on truncation. It also covers the first method's truncated branch, which iterates PaymentTransactions without the null check the second method's no-error branch has. Any of these deserves its own look, but changing them would alter what callers see.

For tests, the goal is to pin down that observable output is identical. That means a response with no errors and some transactions, a response whose first error is the truncation message, and one with a different first error. Each should produce the same errorMessage, errorOccured and transaction list as before. If there are no existing tests around these methods, a clean build and a quick run of each search path is the practical check.